At low speeds, or when the step is called often, the mover drifts faster than the configured speed. Short intervals that do not add up to a whole pixel seem to get counted more than once. The distance moved over any stretch of time should match speed × elapsed time, however often the step runs. Movement should stay smooth and its speed should not depend on the call rate.

The time-based step takes the elapsed time as `unchecked(tick - LastTick) / 1000.0`, turns it into pixels and, as its doc comment says, adds them to xSum/ySum. It moves only the whole-pixel part. Today `LastTick` is set to `tick` only in the branches where a pixel actually moves: once in the `else` branch where x is the larger axis and once more in the `else` branch where y is the larger axis. When the larger axis is still under one pixel, nothing moves and `LastTick` stays put. So the next call measures the whole span since the last move, while xSum/ySum still hold the fraction from the earlier call. The same time gets added to the accumulator again on every idle call, and movement runs ahead of `speed`. The more calls there are between pixel moves, the worse it gets.

There are two ways to fix this. One is to keep `LastTick` frozen and stop adding to the accumulator while idle. The other is to advance `LastTick` on every call and let xSum/ySum alone carry the sub-pixel remainder. I take the second, because the accumulator already keeps exactly that remainder, and because it makes the time source consistent. So I set `LastTick = tick` right after computing `refreshRate`, drop both conditional updates, and fix the doc and inline comments to match. Wrap-around still works, because the unsigned difference is taken before the update. A test should call the step many times at short intervals with a low speed and check that the total pixels moved is about speed × total elapsed time, whatever the call frequency.